The chapter selection menu checks for "no default chapter" against `SystemManager.Chapter.INVALID`. That does not match the chapter enum's actual "no chapter" value, `NONE`, which other scripts already use. The menu should build and still tell whether a default chapter was chosen.

Right now the menu compares `defaultSelected` with `SystemManager.Chapter.INVALID` in two places. One is inside the `transmitterCount > 0` block, where `FindIndex` only runs when a default exists and gives -1 if that chapter is not in the open Transmitter list. The other is in the later path, where a missing default means `centerSelection` is still -1 and gets passed to `this.right.SetChapters(P, centerSelection)`. The enum's "no chapter" value is `NONE`; `ChapterEnd` already switches on it. `INVALID` is probably not a member at all, so this file likely fails to compile.

I am switching both checks to `NONE` together. If only one changed, the two branches could disagree about whether a default exists. Whatever fills in `defaultSelected` also has to use `NONE` for "no default", and that still needs a look.

A test should cover three cases:
- With no default, the right pane gets -1.
- With a default that is listed, the pane centers on that default's index.
- With a default that is not listed, the pane still ends up with -1.